The upgrade tool is unreliable in three ways. The progress spinner shown while downloading and writing to disk can crash because it reads past the end of its character set. When copying the new install fails, the error is logged but the upgrade carries on to the migrations against a half-copied install. And running a child process can hang forever if that process writes a lot to standard error. The upgrade should show a steady spinner, stop on a failed copy, and never stall on a noisy child process.

The spinner text is the verbatim string @";:.*\-/|", which holds eight characters, because the backslash is literal there. Both spinner loops index it with a counter modulo 9, so every ninth tick asks for index 8 and throws an index-out-of-range error inside the "Downloading" and "Writing to disk" loops. Taking the counter modulo 8 cycles through exactly the characters that exist. I keep the string as it is and fix the modulus, rather than deriving it from the string length, to keep the change small. A test could step the counter across several full cycles and check that no exception occurs.

The catch block near the end of the copy step sets the colour, logs "Error : " with the exception, and returns normally. The caller then probably goes on to the migrations as if the copy succeeded. Rethrowing after the log, and after the colour is reset to white, lets the failure stop the upgrade. The callers still need a look to confirm nothing further up swallows the exception again.

For child processes, the code reads standard output to its end and only then reads standard error. If the child fills the standard error pipe buffer first, it blocks on writing, never closes standard output, and both sides wait forever. I start ReadToEndAsync on standard error before the stdout loop, then split the collected text into lines with a StringReader and log them in dark yellow as before. Error lines now come out only after all output lines, the same order as today. A test should run a child that writes a large amount to standard error and check that the call returns.